The same small helper, which builds a SQL command on a fresh connection to the program's database from name/value parameter pairs, is copied privately into several screens, including the tariff group form and the pre-auth form. There should be one shared copy that any screen writing its own SQL can call, so the copies cannot drift apart.

Today frmTariffGroup carries a private Cmd function. It opens nothing itself: it creates a SqlCommand on a new SqlConnection built from My.Settings.conRENVATRO, then walks the ParamArray two at a time, calling AddWithValue with each name and the value after it. The iTooth_PreAuth form has a private copy with the same body, and other screens probably do too, which still needs a look. The shared module G already holds values and helpers such as MNS that several screens use, so Cmd belongs there. Callers keep writing Cmd(sql, "@f", ..., "@p", ...) with no change, because G's public members are reached without qualification.

The body stays identical, including its edge case: an odd number of arguments still fails on p(i + 1). Exec and Scalar stay private to each form and keep opening the connection. A test should run one existing parameterised query from each form and confirm it still returns the same results.